When the comparer runs with empty doc codes ignored, two documents with the same non-empty doc code (for example both "12345") are not treated as equal, yet in normal mode they would be. In ignore mode, equal codes should match, and so should a null or empty code against anything, and two "00000" codes.

In the `_ignoreEmptyDocCode` branch, `codeEquality` is true only if either `DocCode` is null or empty, or both equal `EmptyDocCode`. Two identical non-empty codes other than "00000" fail every one of those checks. So in ignore mode, a pair with matching real codes is treated as a mismatch, while the strict branch accepts it through `StringEquals`. Ignore mode is meant to be the looser mode, so this is backwards. The comment above the branch leaves out the equal case too.

I will put `StringEquals(x.DocCode, y.DocCode)` first in the ignore branch and keep the existing checks after it. That way the strict behaviour becomes a subset of the ignore behaviour. I also need to update the comment. Two different non-empty codes must still not match.

If `GetHashCode` uses `DocCode` in ignore mode, it probably needs a look to stay consistent with this. The tests should cover these cases in ignore mode: equal codes match, different non-empty codes do not, null against a code matches, and "00000" against "00000" matches.